A folder whose name contains a dot, such as "Show.S01", is handled as a single file rather than as a folder of clips, so its contents never get muxed. Also, the filename grouping step drops transport streams and disc files. Both kinds of input should be processed.

The argument loop decides whether a path is a folder only by checking `Path.HasExtension`. For "Show.S01" that check returns true, so the folder falls through to the file branch. The inner branch already checks `Directory.Exists`, so I only need to widen the outer condition: take the folder branch when the path has no extension or when it is an existing directory. A path without an extension that doesn't exist still reaches the same branch as before. Separately, `IntelligentFilenameChecker` puts an arg into `mainClips` only when it is `MediaType.VIDEO`. That silently drops m2ts clips and disc files, which should go to dsmux and the merge steps.

I will make everything that isn't a side clip a main clip, and update the summary to say so. Any type that shouldn't be a main clip then has to be caught by the side-clip test, and that still needs a look. Tests should cover a dotted folder of subtitles producing "Show.S01 [MetaFox]/episode.mkv", and two m2ts clips muxing into "clip1.mkv".